The layout data classes hand their values to the layout through a mix of helpers with overlapping names. In the hierarchic self-loop data, every mapping and collection goes through the same generic "AddData" call that elsewhere registers single constants such as abort handlers. Reading an Apply method, you cannot tell what kind of data each key receives. I want each data class to say plainly whether it registers a per-item mapping, a constant or a provider, using one consistent naming across all layouts.

The self-loop Apply method passes six values to the adapter through AddData. The first is the octilinear edge collection. The other five are the node distance, edge distance, first and last segment length, and octilinear segment length values. All six are keyed per item. The node distances are keyed by node, and the rest by the self-loop edge or by membership in the collection. Other data classes use AddData for the abort handler, which is a single constant. So the same name covers two different kinds of registration, and Radial, Multipage, SeriesParallel, Labeling and Organic use a mix of AddItemMapping, AddItems, AddItemCollection, AddDpKeyItemCollection and AddMapper.

I'm moving all the data classes to one small vocabulary split by what is being registered. Per-item mappings and collections share one item-mapping helper that takes the layout. Constants get their own helper. A raw mapper passed without the layout is a provider. The one case with a key-translation delegate, the SeriesParallel out-edge comparer, gets a separate mapped variant. I considered adding only the new names and leaving the old ones in place, but that would keep the ambiguity, so every call site moves over. For this file, all six values go to the item-mapping form, since none of them is a constant. The existing comments about octilinear routing and node-keyed distances still hold.

Since the helpers live in a shared base, probably every other data class that calls the old names also needs updating. A test should pin down two things. After a hierarchic layout with self-loop data, each self-loop key still resolves per edge or per node as before. Data left untouched must behave as it did before the rename.